In RecoverWhenAttackStatus, the handler attached to the hurt-damage event is named as if it alters enemy damage. It actually heals the player by a share of the damage dealt, and it cannot change the hit at all. The name misleads anyone reading or extending status effects. It should be renamed to describe what it does, with no change in behaviour.

Right now Activate subscribes a private method called AlterEnemyDamage to SkillInstance.getHurtDamageEvent, and DeActivate unsubscribes it. The method's doc comment already says it takes damage by value and can read the hit but not change it. Its body only calls SkillInstance.lab.Recover with damage times _damagePercent. So "Alter" is simply wrong, and someone skimming the status classes could expect it to change damage. I'll rename it to RecoverFromDamage to match what it does.

The method is private and only referenced in this class, so the rename is contained. I have to update the subscribe and the unsubscribe together. If they named different methods, the -= would silently do nothing and the handler would leak across battles. Keeping the doc comment still fits, since the signature doesn't change. A test should check that activating then deactivating leaves no handler on the event, and that recovery still equals damage times the percent.